The Options dialog, reached from the main form's Options menu, is guarded by a password prompt, but nothing checks that guard or what saving options does. Both outcomes need coverage. With the right password, the fields must be editable. Saving must take effect at once: the item library is reloaded from the new path, and the shift schedule is rebuilt. With a wrong password, the user must get a message and a read-only dialog, and nothing they type may be applied. Without this, a regression could go unnoticed.

Choosing Options probably shows the password form first, then the options form, and both run modally. A test that calls mnuOptions.PerformClick would block on them. I drive them with a short-interval WinForms Timer. On each tick it walks Application.OpenForms. If frmEnterPassword is open, it types the password and clicks btnOK. If frmOptions is open, it records whether the ItemLibraryPath field is ReadOnly, fills in a new library path and a ShiftOneStart of 05:00:00, and clicks OK if OK is enabled, otherwise Cancel. Any other form apart from the harness's main form counts as the error message and gets closed. I dispose the timer in a Finally block so a failure cannot leave it firing into later tests.

I make this one Theory, run with "secret" and with "wrong", so both branches share setup. The harness starts with an empty tags string. The new library file maps R-7 to P123456789. To see whether the library reloaded, I type R-7 into txtPrintRSIItemNumber and read lblPrintAWCItemNumber. To see whether shifts were rebuilt, I compare the private _shiftManager before and after the dialog, by reference.

The right password must show no read-only field and no message. The label must then show P123456789, and the shift manager must be a new instance. Saving changes global configuration, so I call App.Configuration.Reset afterwards, or later tests would see the altered path and shift time. The wrong password must show both the read-only fields and the message. The label must stay empty and the original shift manager must remain. Together these prove that the typed edits were dropped.